The lobby's network variables are declared with a write-permission alias called `Perms` next to a read-permission alias called `Read`. The pairing is lopsided and `Perms` says nothing about which permission it means. Rename the write alias so the two read as a matched pair. Behaviour and permissions must stay exactly as they are.

Right now the file aliases `Unity.Netcode.NetworkVariableWritePermission` as `Perms` and `NetworkVariableReadPermission` as `Read`. Each `NetworkVariable` declaration (`SelectedMap`, `SelectedMode`, `RequiredPlayers`, `StartAt`) then reads as `Read.Everyone, Perms.Server`. "Perms" is ambiguous, since both arguments are permissions. Renaming it to `Write` makes every declaration read as `Read.Everyone, Write.Server`, which mirrors the constructor's parameter order and says plainly who may read and who may write. I could drop the aliases and spell out the full enum names, but that makes these declarations much noisier, and keeping the existing `Read` style is the smaller, consistent move.

This is purely a rename. Each variable keeps its default value and its Everyone/Server permission pair. A using alias is file-scoped, so nothing outside this file is affected. The only thing to check is that no remaining `Perms.` reference in the file is left to break the build. No test is needed beyond compiling. Existing lobby tests should still show that only the server can write these variables.